The GL journal generation gives wrong results in several places. With lump sum on, BMWL netting deletes rows in the middle of the scan, so some rows are skipped or netted wrongly. SNCF netting pairs rows on the same debit/credit side instead of opposite sides. A department with no mapping inherits the previous row's map code, so the missing-mapping error is never logged. The Cheetah posting commits and reports "true" even after a rollback. I want correct netting, correct mapping errors and an honest status, because these journals feed the ledger.

The lump-sum block walks dt.Rows with an index loop. For each row it builds a DataView filter that finds a counterpart, then compares ShowCredit and ShowDebit against the counterpart's ShowDebit and ShowCredit. For BMWL it calls dt.Rows.Remove on both rows and AcceptChanges right away. The comment above the loop admits that later rows shift down one index after this. So the row that moves into slot i is never visited once i increments. That is the skipped-row bug. A lstRemove list already exists in this block, and the loop probably hands its contents to a removal step after the scan for the other codes. I'll check that this step really exists and runs for BMWL before I rely on it.

The fix I prefer is for BMWL to work the same way: queue the counterpart and the current row in lstRemove and let the later removal delete them. The other choice the code suggests is a reverse loop or moving i back after each removal. Both are fragile, because the counterpart can sit before or after i, so one fixed correction does not fit every case. Queuing keeps the loop steady, and the comment then needs to say that rows are only queued.

Queuing brings its own edge case. Rows now stay in dt until the scan ends, so the filter for a later row can still match a row that is already queued. If that counterpart is already in lstRemove, it was netted with another row, and the current row must stay. I only add the pair when lstRemove does not yet contain dv[0].Row. When the current row is itself already queued, the guard checks only dv[0].Row and not dr, so it skips the row only if dv[0] is a row already in the list; otherwise dr is added a second time. One more point to confirm: the removal after the loop should not fail on a row that appears once.

SNCF is a plain filter mistake. It matches Debit_Credit equal to the current row's value, while HIP, next to it, uses <>. Netting only makes sense between opposite sides, so SNCF should use <> as well. In the department mapping, MAPCODE is assigned only when drCode has rows, so a department with no mapping keeps the value from the previous iteration. The string.IsNullOrEmpty check never fires for it, no error is logged, and the wrong code goes out. Folding the length check into the assignment resets MAPCODE to empty whenever the lookup finds nothing.

In the Cheetah section, the catch rolls back and sets drCS2[0] to "false". After the try/catch, though, TransCommit runs and the status becomes "true" no matter what happened. That commits after a rollback and reports success. I'll guard the commit and the "true" assignment so they run only while drCS2[0] is not "false". This depends on drCS2[0] never holding "false" before the try starts. It also depends on any statement failure inside the try setting "false" the same way the catch does. Both still need checking.

Tests should pin the following. For BMWL lump sum, a table where two matching pairs sit next to each other must have both pairs removed. A row whose only counterpart was already netted with another row must stay. For SNCF, same-side rows with mirrored amounts must stay and opposite-side mirrored rows must net. An unmapped department that follows a mapped one must log the mapping error. For Cheetah, a forced exception must leave the status at "false" with no commit.